The waybill list on the main screen filters wrongly. If I set both the entry-date range and the waybill-date range, only one of them is applied. If I enter a half-filled date, get the error message and then search again, leftover conditions from the abandoned attempt can end up in the next query. The filter state also seems to be shared across every main window. Separately, the quick text search shows raw codes in the payment-type and waybill-type columns, while the regular filter shows readable labels. Each filter should apply on its own terms, and the two views should look the same.

The filter builder keeps its pieces in the string array FilterQuery. The comment on it lists the slots by position: 0 direction, 1 payment, 2 company, 4 date range, 5 text search. FilterDatagrid joins the cells in index order and empties them after each query. The entry-date block writes its condition into slot 4, and so does the waybill-date block that follows it. When both ranges are filled, the second write replaces the first, so one condition silently disappears. Slot 3 is not in the list at all, so the entry-date range belongs there.

Moving it to slot 3 also means changing the CheckArrayCells call in that block from 4 to 3. That call decides whether the fragment needs a leading " AND ". I read it as probably checking the cells before the given index, so the index has to match the slot being written, otherwise the AND prefix comes out wrong. The waybill-date block keeps slot 4 and its own CheckArrayCells(FilterQuery, 4). Slot 3 is still inside the six cells the array must hold.

The early returns are the second problem. When either date box still holds the mask underscore, the code shows a message and returns before FilterDatagrid runs. FilterDatagrid is what empties the array, so cells filled earlier in the same click stay populated: direction, payment, company, and possibly the entry-date range if the waybill date is the bad one. The next search then starts with that stale state. The comment says the grid keeps the rows it already shows, and that stays true. What I want is for the array to be empty again, so I clear every cell with a loop over FilterQuery.Length right before each of those two returns. I considered building the conditions into locals and committing them only once every check passes, but that reshapes the whole handler. Clearing on the failure path matches how FilterDatagrid already resets the array.

The static declaration and its comment also go, because sharing one array between every main instance lets two windows corrupt each other's filters. The field still has to exist somewhere. It should probably be a per-instance array of at least six cells. I need to check that whatever replaces it is allocated before the first filter click and that every use still resolves.

The fast search builds its own SELECT with no CASE, so the payment and waybill-type columns show the stored codes. FilterDatagrid already maps '1' to 'نقدی' (else 'پس کرایه') and '1' to 'ورودی' (else 'خروجی'). I copy those CASE expressions into the same two positions, keeping the column aliases and order unchanged. setLabelsContent and the hidden-column indexes read by position, so the column count must not shift. I leave the text-search WHERE clause as it is.

Tests should cover these cases. First, setting both date ranges narrows the rows by both ranges: seed waybills that fall inside one range but outside the other and check they are excluded. Second, after a rejected half-filled date, a clean search returns exactly what the new criteria select, with no leftover company or direction condition. Third, the quick search shows the label text, not '1' or '2', in the two type columns, and setLabelsContent still reports the same totals as after a filter search.